The FileProperties collection can lose updates when an async add of a property runs alongside another change to the same collection, such as a synchronous add, an update or a removal. Each of these reads Items, builds a new array and assigns it back. If two of them overlap, the second assignment can overwrite the first, and a property that the service accepted is missing from the local list. All of these changes should take effect locally, in whatever order they finish, so the local list keeps matching the server.

Today every mutator of Items follows the same pattern of read, compute and write. Add does a Union with the new property, and the async add does the same Union inside its worker callback, inside the channel call. Update does a Select that swaps the entry whose Id matches, and Remove does a Where that drops every entry with that Id. Each one replaces the whole array, so a reader never sees a half-built array. The read and the write are still separate steps, though. When the async worker and a caller on another thread interleave, both read the same old array, and whichever writes last wins. The other change is silently dropped from the local list even though the server has it.

The smallest fix that keeps the existing pattern is a private lock object, m_itemsLock, which every mutator holds around its own read-modify-write of Items. I keep the service calls outside the lock. Holding a lock across a network call would stall every other mutator, and the comments say the local list is only changed after the call succeeds, so a failed call still leaves Items untouched. I could use Interlocked.CompareExchange in a retry loop, but that only works if Items is a plain field, and it is harder to read. A single lock covering these four mutators is enough. Readers still just read the current array reference, so they are not changed.

A test should start an async add and, at the same time, a synchronous add, an update and a removal on other threads, then check that every change that should survive is in Items. The Union behaviour stays as it is: it compares by reference, so adding a distinct but equal object still gives two entries.